The application layer hard-codes protocol values that the command layer already defines. These include the frame header bytes 0x10, 0xF0 and 0x15, the maximum payload of 250 added to the minimum frame length, and the 255 "device full" index passed to the GroupAdd handler. If a protocol value changes in one place, the two layers drift apart without any warning. The application should take these values from the same definitions the command layer uses.

The frame parser has FRAME_HEADER written as the literal bytes 0x10, 0xF0, 0x15. FRAME_LENGTH_MAX is written as 9 + 250, and the comment next to it ties that layout to VXCommand.PackFrame. GroupAdd maps missing data (a timeout) to a bare 255. VXCommand already exposes SERVICE_PROTOCOL, SERVICE_EVENT, GATEWAY_CLIENT_ID, MAX_PAYLOAD_LENGTH and INVALID_INDEX, and UnpackProductIndex is also being moved to INVALID_INDEX. So the application should reference those constants rather than repeat the numbers. I'll build the header array from the three VXCommand constants. I'll derive the maximum from FRAME_LENGTH_MIN plus MAX_PAYLOAD_LENGTH instead of repeating the 9, so the two bounds can't disagree.

This only holds if the constants carry the current values: the three header bytes in that order, a payload maximum of 250, and an invalid index of 255. Someone still needs to confirm that against VXCommand. Otherwise behaviour changes silently. The literal in the GroupAdd comment should become the constant name. A test should check that FRAME_HEADER equals 0x10, 0xF0, 0x15 and that the bounds are 9 and 259. It should also check that a GroupAdd timeout still gives the handler 255.